On the group attendance correction screen, the session dropdown lists only the sessions that belong to the user's own facility. Sessions every facility shares, stored with org unit 0, never appear. A user correcting an attendance record therefore cannot assign it to a shared session such as a family visit. The dropdown should offer shared sessions alongside the facility's own, and saving an attendance with a shared session should succeed and persist.

The correction panel builds vw_filter from the SecurityContext's OrgUnitID and requires ParentID > 0. It applies that filter to dtGA to feed cmbSession. Because the OrgUnitID test is an equality with the user's own unit, shared rows with OrgUnitID 0 are dropped. The existing comment describes this as deliberate. Nothing I know of justifies excluding them, though, and users need those sessions.

The fix widens the filter to "(OrgUnitID = 0 OR OrgUnitID = <unit>) AND ParentID > 0". The parentheses matter: without them the AND would bind only to the second term, and group-level rows from org unit 0 would leak in. I keep ParentID > 0 so only sessions appear, and I leave the list un-narrowed by group type, unlike cmbGroupSession. The comment needs rewording to match. I should probably check whether cmbGroupSession or the save path filters by org unit in a way that would reject a shared session; the save still needs a look.

For the test, I inject a shared row into the cached GroupAttendanceSupport DataSet: id 90, OrgUnitID 0, ParentID 5. I re-register the cache entry so the modified set sticks between refreshes. Then I open the panel, edit, select 90, and save while collecting any message boxes, and assert that none appeared. I reopen the panel and check that detail 50 now carries xGroupAttendanceID 90. A finally block restores the cache registration so later tests reload the normal support data.